In fnSecureAndAddFile, the local variable that holds the method's success or failure outcome is called bFlag, which says nothing about its purpose. It should get a name that reads as the method's return result, so the method is easier to follow. Behaviour must stay exactly the same.

fnSecureAndAddFile starts with a boolean set to true. It sets that boolean to false when bSuccess is false, where it also logs an error using either lw.Error or a "could not be secured" message depending on bEncrypted. It sets it to false again in the catch block after logging the exception message. At the end it returns the boolean. The name bFlag hides that the variable is simply the value the method returns, and it sits close to bSuccess and bEncrypted, which already mean other things. Calling it bResult makes its role plain without adding anything new.

I considered returning directly from each branch instead. That would change the control flow around the logging calls, though, and a pure rename carries no risk. Every use of the variable is local to this method (the declaration, the two assignments to false, and the return), so all of them must be renamed together and nothing outside needs to change. No behaviour changes, so existing tests of the method's true and false outcomes should still pass as they are.